The small data holders in the SyleVia namespace, the text entry, the text range entry, their list wrappers and the remove-file list, still use readable names. The rest of the project now refers to shared data types by a different set of identifiers. These classes and their fields should be renamed to match that scheme so the code builds and stays consistent.

Today TextEntry holds four strings, Value1 to Value4, and TextRangeEntry holds four strings, Text1 to Text4, plus two ints, Number1 and Number2. TextEntryList and TextRangeEntryList each wrap an AllList of those entries, and AllRemoveFileLists wraps a List of RemoveFileInfo. Other code has already moved to the new identifiers. Category lists are now typed as sdf3423dsfsd, and IndexNotes uses BookData.dfgdf45dgdd. These holders should follow the same scheme. The meaning of the new names is unclear, so I will rename each class and field one for one and leave the types, field order and the AllList name as they are. RemoveFileInfo, TaskType and the IDs list also stay as they are.

Every place that builds or reads these classes by their old names has to be updated in the same change, or the build breaks. If any of these holders is serialized to disk by field name, older saved files would no longer load their values. That still needs a look before I rename anything. A test should build the project and, where one of these types is saved, write an instance, read it back, and check that every field survives.